The procedure that returns the default repository roles still refers to the role-name result buffer under its old attribute identifier. Related GAM procedures now refer to their attributes under different identifiers (role name, application name, repository GUID, session and user fields). This procedure should follow the same naming so it stays consistent with them, and the role name should still be read and trimmed into each returned RoleSDT.

Today the procedure runs cursor P00DR2. It fills P00DR2_A2RoleId and P00DR2_A3RoleName through the DataStoreProvider built with gamreturndefaultrepositoryroles__default. Then it builds an SdtRoleSDT with the id and the trimmed name and adds it to AV10Roles. The sibling procedure that returns roles for a given user now uses the identifier A17RoleName for the same attribute. So the name here probably needs to match. Otherwise the two procedures disagree on what the role-name column is called, and the helper classes or other code that follow the new numbering may no longer line up.

The fix is a plain rename of P00DR2_A3RoleName to P00DR2_A17RoleName in three places: the field declaration, its initialization as a single empty string, and the buffer array passed to the DataStoreProvider. The read that sets gxTpr_Name also has to use the new name. The position of the name buffer in the Object array stays second, after the id, so the cursor's column order does not change. I still need to check that the __default helper's fetch for P00DR2 fills that slot as a string. A test should confirm that the default repository roles come back with the right ids and trimmed names.